When entering cheques in the beginning-document screen, the check that stops an incomplete row from being accepted does not reliably catch a zero amount. Depending on how the amount is stored or formatted, a value like zero with decimal places passes as filled in. Any row whose amount is zero should be treated as incomplete, for both the first row and the last row of the cheque grid.

Both places that validate a cheque row in grdCheck, the first item and the last item, reject the row when SerialID is empty or "0", when Amount is null, when CalendarDate or BankName is null, or when Amount.ToString() equals "0". Amount is compared against null, so it is probably a nullable numeric type. That string test only matches one particular text form of zero. A decimal zero that carries a scale, such as 0.00, turns into "0.00", and other numeric types or culture settings can give other strings. So a zero amount can get through and the row counts as complete. The fix is to compare Amount to the number 0 directly, which matches every zero value whatever its scale or formatting. I prefer this to adding more string patterns or parsing the text again, because the value is already a number.

Null is handled before the zero test by the short-circuiting null check. A lifted equality on a null nullable would also just return false, so nothing new throws. Negative amounts are not covered by this test, and I am not changing that here. A test should build a csListCheckDocument whose Amount is zero with decimal places, confirm that the first-row and last-row checks both flag it, and confirm that a non-zero amount still passes.